Port properties in the parts repository are read-only today. Callers can read a port's end condition and nominal diameter but cannot change them. There is also no simple way to ask a port collection whether it has a port with a given name. Editor code that works on catalog and spec parts needs to change port end types and sizes and to check ports by name. For that it needs writable properties and a name lookup.

On the port class, EndCondition reads "EndType" from the row, returning empty if the column is missing. NominalDiameter reads through Part.ReadNominalDiameter(m_row). Neither has a setter, so the editor cannot change them. I am adding setters that write back to the row. NominalDiameter has to write both "NominalDiameter" and "NominalUnit", or the value and its unit drift apart. This matches the new WallThicknessMapEntry setter. The EndCondition getter guards for a missing column but the setter writes directly. I accept that, because a schema without EndType probably can't be edited meaningfully anyway.

On the port collection, I am adding Contains(portName), which matches on port.Name using Any over the enumerable. That avoids having callers loop by index over Count. Tests should set a port's end type and size, confirm both row columns change, and check Contains for a present name and an absent one.